The text-binding components in the MatchThree namespace store the view-model name in a local called `value`. That name says nothing about what the variable holds: the view type name minus its trailing "View" suffix, which is used to find the view-model property on the view. The name is also easy to confuse with a bound value. The error messages that quote it are hard to follow when reading the code. The local should have a name that says what it holds, in every binding class that repeats this lookup, and behavior should not change.

Right now both Check and the later setup path take `View.GetType().Name` and cut the last four characters with `Substring(0, viewTypeName.Length - 4)`. The result goes into a local named `value`, and they pass it to `GetProperty` to fetch the view model, so "GameView" gives "Game". Check also puts that string into two error messages: "ViewModel Not Found" and "doesn't contain". Within one method, a reader could easily take `value` to mean the bound property's value, especially next to `propertyInfo.GetValue` and `var property`.

The plan is a plain rename to `viewModelName` at every use. That covers the lookup, the two log messages in Check, and the repeated lookup after Check. The log text itself stays the same because the string the variable holds stays the same. I am keeping the duplicated lookup as it is rather than pulling it into a shared helper. A helper would be a larger structural change, and the comments already explain why the lookup repeats: Check returns only a bool. The sibling binding class has the same block, so it gets the identical rename to keep the two consistent. I should also look for any other bindings that copy this pattern.

Edge cases stay as they were. A view type name shorter than four characters would still make `Substring` throw. The null-conditional in Check and the unguarded call after Check both keep their current shape. A test only needs to confirm that the error messages keep their wording and that binding still resolves the same view model for a view such as "GameView".